When a search returns no rows, the total boxes on several screens keep whatever the previous search showed. For example, the column totals t1 to t9 and a1 to a7 still show the last figures even though the grid is now empty. This misleads anyone reading the totals, because the stale amounts look like the result of the current search. After a search with no results, every total box should reflect that empty result, the same way a zero total looks when there are rows. The same fix is wanted on the other screens with this pattern.

Right now the routine declares its running sums (sum1 through sum8, and later sum1 through sum6) as zero after the query. It only enters the summing loop when ds.Tables[0].Rows.Count is greater than zero. The assignments to the text boxes sit inside that same block: t1 through t9 for the first grid, and a1 through a7 for the second. When the query comes back empty, nothing is written, so the boxes keep the previous text. The existing comment even says so.

The cause is simply where the writes sit. The sums are already initialised outside the block, so on an empty result they are zero and ready to display. The fix is to move the formatting and assignment out of the if block so they run on every search. I prefer that to adding an else branch that clears the boxes by hand. An else branch would repeat every box name a second time, and it could drift from the "#,###" output. Writing the zero sums through the same format gives exactly what a zero total produces when there are rows, which is an empty box. The stale-value comment then goes away, and the comment about the format moves along with the assignments.

There are some edge cases. With "#,###", zero renders as an empty string, so an empty result leaves the boxes blank rather than showing "0". That is consistent with the existing display for zero, so I keep it. The grand totals t9 and a7 are computed from the same zeroed sums, so they follow. Because the sums are declared before the if, nothing inside the loop needs to change. Closing the connection afterwards stays where it is.

The same pattern recurs elsewhere, and I fix each one the same way. That covers txtamtk and txtamto, textBox5 and textBox4, textBox2, totcash and totout, and textamt1 through textamt6. In the last case, lastBalance is written as well, which probably should read as blank when there are no rows. On the status-count screen, the counters i and j are declared inside the if block. I hoist them above it so the assignments to textBox41, textBox42 and textBox43 can run unconditionally. With no rows, that screen will show "0", "0" and "0", because those boxes use ToString rather than the grouped format. In each of these files, the variables being written need to be in scope outside the block. Where they are not already declared earlier, that still needs a look.

A test should run a search that returns rows and then one that returns none. On the second search, each total box should be blank for the amount fields, and the count boxes should read "0". It should also confirm that a search with rows still shows grouped figures such as "1,234,567" and a correct grand total.